The travel-time test reads the created travel appointments from fixed positions in the calendar. Because the meeting itself is also in the calendar, the test can pick the wrong items. It should check only the travel appointments, and it should confirm that exactly two were created.

Right now the test sets travel before and after the meeting through the ribbon and calls item.Save(). It then takes _Calendar()[0] as the "before" appointment and _Calendar()[1] as the "after" one. The saved meeting is probably in that calendar too, so depending on ordering, index 0 or 1 may be the meeting itself. In that case the assertions on Start, End and the "To Meeting by " subject would fail, or would only pass by luck of ordering. The indices also say nothing about how many travel items exist, so an extra or missing one goes unnoticed.

I'll filter the meeting out with Where(i => i != item) and then assert that exactly two items remain before indexing. This needs System.Linq, which still needs checking in this file's usings. Comparing COM objects by reference may be fragile, and that needs a look if the test stays flaky. The order of the remaining two still comes from _Calendar(), and the existing start/end assertions pin that down.